Clicking on the ground is meant to send the main character to the clicked spot, but the position an action reports for a click is just the action's own stored target, not the point on the level's ground under the cursor. Clicks should report the walkable ground point under the cursor, seen through the main camera.

Today the typed Get accessor answers a Vector3 request with action.Target. It answers a Vector2 request only from screenPoints, and falls back to the default when that has no entry for the action. So a click-to-move goto gets whatever the action carries and not the ground under the cursor. I want Vector3 requests to cast a ray from the main camera through the action's screen point, from the camera's near depth to its far depth, and take where it meets the root's NavMeshComponent. I use the nav mesh rather than general scene geometry because the hero can only walk there. If there is no camera, no nav mesh, or no hit, I return action.Target, so worlds without them still work. To find the screen point I reuse the Vector2 branch. When screenPoints has no entry, that branch now falls back to the live mouse position, which only works once the mouse device records Position in OnPositionChanged.

The click-to-move test needs a real setup: a baked flat nav-mesh square, a level template that uses it, and a camera looking straight down that is set as World.MainCamera. Both the camera and the baked file must be restored or deleted afterwards. The test should click off-centre and check that the hero reaches the exact computed ground point.